Several formatting cases come out wrong. When an "as is" option keeps a token on the same line as in the source, the later line-wrapping pass can still break the line right there, which undoes the user's choice. A qualified namespace such as `namespace a::b {` is not handled as a namespace block. A function-pointer declaration like `int (*fp)(int)` is read as a function declaration. Braces of initializer lists get statement indentation after a forced break. Template arguments do not add to bracket indentation. Source layout that an "as is" option preserves should survive wrapping, and these constructs should be indented correctly.

Today `lf (LF_CASE, Tok)` decides only the newline. For AsIs it looks at `firstNl (t) > 0`, or at whether the token is "}" when it has no source position, and then forgets the decision. The wrapper in the other file knows nothing of it, so a token that AsIs deliberately left on the line, for example after a ";" when `NewLineAfterSemicolon` is off, can still be chosen as the break point. The join-after-semicolon check in `statements` and the AsIs branches in the array initializer path call `firstNl` directly. They skip `lf` altogether, so they could not record anything even if `lf` did.

My fix is to have the AsIs branch of `lf` mark the token with a new `keepJoined` flag when `firstNl (t) == 0`. The wrapper then gives that break position priority 0. I route every AsIs decision through `lf`, the semicolon join and both array-initializer sites, so the flag is set in one place. I could set the flag at each call site, but that copies the same rule again and again. The semicolon test changes from `firstNl (cur) == 0` to `lf (...) < 0`. These agree for tokens that have a position, except where `firstNl` is negative, and I probably need to check whether it ever is. In the initializer, a closing "}" that stays on the line now gets `stmtInd + ContinuationIndent` as its indentation instead of `bi`, so it lines up with the continuation if something later forces a break.

`opensBlock` becomes `blockBrace`, and it is set on closing braces as well, both in the `{`/`}` pair in `statement` and in `contents`. In `put`, a break forced by a preceding line comment or preprocessor line now picks statement indentation only for block braces. Before, it did so for any OPENING_BRACE or CLOSING_BRACE token, which pulled initializer-list braces back to statement level. The wrapper likewise takes `sind` as the base for a block brace.

For namespaces, the old check only accepted "{" at offset 1 or 2, so `namespace a::b::c {` failed. A small `nameEnd` helper skips WORD and "::" tokens and tests what follows. That covers the anonymous case (offset 1 is "{") and the plain case. In `simple`, a "(" at depth 0 directly followed by "*" or "&" before any parameter list sets `fnPtr`, and from then on `sawParen` is never set for that statement. This also covers the parameter list after `(*fp)`, so the declarator is not treated as a function. The check uses `cur` after `p++`, which is the token after the "(".

`t.depth` now adds `tpl`, so a break inside template arguments indents like a break inside brackets when `IndentBrackets` is on. The `contInd` argument stays `depth - sq`. The companion file exempts type words before "(" from the no-space rule, and it forbids breaks after a template close before "(" and between an empty "{}".

Tests should pin down several things. `a; b;` on one line with AsIs stays unbroken even past the line length. `namespace a::b {` indents as a block. `void (*cb)(int);` keeps its shape. An initializer list with a line comment inside indents its braces as continuation. Long template argument lists wrap with bracket indentation. I should also check that a `}` with no source position still breaks under AsIs.